The team battle scroll view decides whether scrolling is allowed by checking the tutorial mission's status against a status type that doesn't match the one the rest of the game's mission code uses. As a result, the scroll lock doesn't line up with the other screens that gate on the same missions. Scrolling should unlock when the gating mission is finished, consistent with the team monster, multi battle, shop and my page screens.

Right now LoopScrollViewTeamBattle compares UserMission.StatusType against MissionSave.MISSION_STATUS_TYPE.DOING in two places: the setup near the top and the later check that returns false. Under VersionControl.IsApplyPushMissionV2 it reads MISSION_VER2_5 and disables scrollRect when the mission is null or not DOING. Otherwise it reads MISSION_1 and disables only when the mission exists and is not DOING. Screens that gate on the same missions test against a mix of status types: MissionSave.MISSION_STATUS_TYPE, MissionMapEnum, AppData.UserMission.Status, Mission.StatusTypeConstants, or MissionStatusTypeEnum with ACCOMPLISHED or CONFIRMED. They are all moving to a single MissionStatusTypeEnum.DONE, so this file has to compare against that same value, or it will disagree with the rest.

I keep the null handling exactly as it is. The V2 branch still blocks when the mission is missing, and the older branch still allows scrolling when it is missing. Only the status the comparison uses changes, and both places in this file must use the same value. The meaning also shifts from "in progress" to "done", so the comments in the multi battle view that still talk about ACTIVE probably need a look. A test should pin both branches: the mission at DONE leaves scrolling enabled, any other status disables it, and a missing mission blocks under V2 but not under the older flow.